The play screen misbehaves in three ways. When a question has an odd number of answer options, for example 13, the option grid wraps into three rows instead of two. When a question is solved, the player can tap again while the solve hint is still playing. And every time a question loads, four throwaway textures are created and never freed, so memory grows as the player moves through levels. The options should always fit in two rows, input should stay blocked until the hint has finished, and loading a question should not leave unused textures behind.

The option grid gets its row length from `(int)Mathf.Ceil(QuestionManager.optionsLength/2)`. `optionsLength` is probably an int, so the division truncates before `Ceil` runs, and `Ceil` then has nothing to round. With 18 options that still gives 9 per line and two rows. With 13 it gives 6 per line, so `UIGrid` lays out 6, 6 and 1, which is three rows. The fix is to divide by a float, 2f, so `Ceil` actually rounds 6.5 up to 7. An integer form such as `(n+1)/2` would also work, but the `Ceil` call already states the intent, and a float divisor is the smallest change. Even counts come out the same as before. I'll update the comment, which currently describes the truncating behaviour as though it were intended. Both `gridOptions` and `gridOptionsBack` need the same correction so the front and back grids stay aligned.

After `VerifyAnswer`, when `QuestionManager.SolvedQuestion` is true, the code starts `startExecuteHintSolveQuestion` but does not wait for it. It then sets `clickDisabled = false` at once, while the hint is still running, so taps get through in the middle of the hint. The enclosing method is probably already a coroutine. If so, yielding on the `StartCoroutine` call makes it wait for the hint to finish before re-enabling clicks. When the question is not solved, nothing changes.

When images load, each of `tex` through `tex4` starts as `new Texture2D(190, 190)` and is overwritten straight away by the result of `Resources.Load`. In Unity these textures are native objects that ordinary garbage collection does not reclaim. Each question load therefore probably leaves four orphaned textures behind until something like an unload-unused-assets pass runs. Starting each variable at null removes the allocation. The old comment says a placeholder gets replaced "on the next use", which is misleading, so I'll rewrite it to say the texture comes from `Resources.Load`. If an image is missing, `Resources.Load` returns null and the cast leaves null. That is what the variable held after the load before this change too, so the textures assigned to `UITexture` behave the same.

The `SetActive` handling of the big images around each load stays as it is. Nothing else in this file has to change, although any other place that builds throwaway `Texture2D` placeholders the same way is worth checking.

Tests should pin down three things. An odd option count, such as 13, must set `maxPerLine` to 7, and an even count must give half. Clicks must stay disabled until the solve hint coroutine completes. Loading a question must not create extra `Texture2D` instances beyond the ones it loads.